Two gambling tests leave gaps. The Plinko test never closes the game while the ball is falling, yet a player can do that, and the bet should still land and pay the slot multiple once the game is open again. The dice test never tries a target that cannot be rolled: an "over 12" roll must be refused without taking the stake, and only a real roll over 7 should pay.

The Plinko test today clicks DROP BALL, waits 8 seconds and then reads the "Nx = $M" result. That only covers the case where the window stays open. I want the game closed shortly after the drop with the X, reopened by clicking Plinko, and then the usual wait. The result should still be there and pay the slot multiple, so the existing regex and payout check stay as they are. This pins down that closing the game neither loses the bet nor pays it twice. The harness probably already matches the "Plinko" window title for reopening, but that still needs a check.

The dice test clicks OVER, rolls and expects 50 on "YOU WIN!". I plan to raise the target with five clicks on "TARGET > >" to reach over 12 and press ROLL. That roll must be refused, so the Gamble payout accounting only counts one stake. Then five clicks on "TARGET > <" bring it back to over 7 before the real roll. The callback also checks that "OVER 7" is on screen, so a wrong step count shows up as a failure. I assume five steps land exactly on 12, and the wait after the refused roll should be harmless.